The Initialize-* model cmdlets, such as Initialize-SelfResourceLink, reference Initialize as if it were a common verb, but PowerShell groups it with the data verbs. The attribute should use the correct verb class so the cmdlets build and register cleanly. Stale imports should go too.

The Cmdlet attribute on InitializeSelfResourceLink uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference is probably what breaks the build. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize" and the noun stays "SelfResourceLink", so the exported command name does not change. I'm not switching to a literal "Initialize" string, because the sibling cmdlets all use the typed constants and I want to keep that pattern.

The same wrong reference sits in the other Initialize-* cmdlets (ServiceCapability, SegmentSubnet, Service, View, VersionList and others), so they all need the same change. While I'm editing these files, I'll drop the EvteTo.Binding.OpenApi using directives that look unused here (Primitive, Protocol.Http, Runtime, Serializers.Json), and the Model.Json one in the View-style files. I still need to confirm that nothing in the rest of each file relies on them. A useful check is that the project compiles and that Get-Command finds Initialize-SelfResourceLink with verb Initialize.